Two provider bugs need fixing. Document IDs come back wrong when a file's metadata has other fields whose names start with "_dlc_DocId". Setting the LibraryName parameter stores the raw name as a path, so later library operations target the wrong location.

When reading meta info lines, the check for the document ID uses a prefix test for "_dlc_DocId". That test also matches related keys that share the prefix, such as URL or GUID variants. So a later line can overwrite the ID with the wrong value, after the fixed 14-character cut is applied to a line it was never meant for. Adding the colon to the test, as "_dlc_DocId:", limits the match to the exact key. I'll confirm the character count still lines up with the real line format.

For the LibraryName parameter, the setter writes the given value straight into libraryPath. That skips name resolution and leaves libraryName unchanged, so the getter and the stored name disagree. I'd rather route it through SetLibraryName than resolve the path inline. I still need to check that SetLibraryName stores the name and makes the path resolve on first use, replacing any stale one.

Tests should cover three things:
- Metadata with several keys starting "_dlc_DocId" still yields the right ID.
- After setting LibraryName, the library path resolves from that name.
- After setting LibraryName, the path is not the raw string.